The LED mapping page view model keeps its toolbar and sidebar state in fields with unclear names such as ku and qx. That makes the page's behaviour hard to follow and hard to review. The state behind the page's toggles, selection readouts, fullscreen mode and one-time flags should have readable names and live in one documented place.

Right now the contributor-registration guard is a flag called ku. Both EnsureLedMappingContributorRegisteredAsync and the synchronous twin check it and set it. The LED-size analytics guard is qx, and the comments have to explain what those letters mean. I want to gather the state behind the toolbar and sidebar in the partial class that already holds the pixel-mapping subjects. That covers snap, grid, data direction, selection count, address range, position, fullscreen and the automation panel, plus the seven toggle commands. Each field gets a plain name. Renaming in place across files would still leave the backing state scattered.

The command fields are non-nullable ICommand with no initializer. The constructor has to build every one of them, including _isSelectedPointsLockedOnOffCommand gated on LedPositionsEditable. Every use of the old short names also has to move to the new ones, including the comments that mention them. Tests should pin down three things: registration runs once, even when the sync and async paths mix. The LED-size and preview-opacity analytics fire only on the first change. Each toggle command flips its property.